The coupler node's toolbar and context-menu buttons cannot be built the way the rest of the docking view models build theirs. None of them can be given the view model that owns it, a caption, or an initial enabled state, so a button's click handler has no view model to forward to. The "upload values" action also calls an upload routine that no longer fits the coupler model. Every coupler menu entry should be created already tied to its view model, with the right localized caption and enabled flag. Upload values should read all parameters back from the board.

Inside the coupler view model, each menu entry (ModuleConfig, OnlineTool, OfflineTool, Upload, Download, Delete, Rename, Copy, Paste, Up, Down, ExportMap, ExportEDS, ExportDocument) is a nested class deriving from ToolMenuButtonModel. Each holds a private _commBoardViewModel field, and every MenuButtonUp_Do override dereferences it. Nothing in these classes ever assigns that field, and none of them declares a constructor. So either they rely on a parameterless base constructor and crash with a null reference on the first click, or, more probably, ToolMenuButtonModel only offers a (name, caption, enable) constructor and these classes do not build at all.

The fix I want is the one the module view model is getting at the same time. Each nested class gets a constructor taking the owning CommBoardViewModel and a bool enable. It passes a fixed button name plus a caption from LanguageSetting.AIOStringInfo down to base, and it stores the view model. I prefer that to an object-initializer assignment or a shared setter because the field then cannot be left unset, and the caption lives next to the class it labels. The names are plain identifiers: "ModuleConfig", "Online", "Offline", "Upload", "Download", "Delete", "Rename", "Copy", "Paste", "Up", "Down", "ExportMap", "ExportEDS", "ExportDocument". The captions map to CommBoardCMD_AddModule, Online, CommboardDisConnect, CommboardUploadConfig, CommboardDownloadConfig, CommboardDelete, Rename, Copy, Paste, Up, Down, SaveMap, ExportEDS and ExportDocument. The online button uses AIOStringInfo.Online rather than CommboardConnect, so it reads "Online" and not "Go online". The offline button gets "Go offline". I should confirm that is the wording wanted.

There are a few smaller problems in the same file. The using for Microsoft.Runtime.CompilerServices does not match the MethodImpl attributes used throughout, which come from System.Runtime.CompilerServices. I drop it, and I still need to check that the System namespace is imported further down the usings. The Rename handler spells out RenveLix.Messages.IRenameable three times even though RenveLix.Messages is already imported, so I shorten it to IRenameable. ExecuteUploadValue awaits UploadValue(). That should instead await CommBoard.UploadAllParamsAsync(), so the board model does the read-back itself.

I also remove the public async void Offline() from this part of the class. I suspect a member with the same name exists in another part of the partial class, and I need to confirm that before removing it. Its contract matters: it awaits CommBoard.OfflineAsync() and only afterwards calls CommBoard.OnlineStateChanged("Offline"), so a failed disconnect is never reported as offline. Before removing it I have to check what OfflineTool.MenuButtonUp_Do and any other callers resolve to. Whatever they land on must keep that ordering.

Elsewhere, every place that instantiates these buttons, probably where the coupler's menu list is built, must now pass the view model and the enabled flag. The module view model's ModuleConfig, Upload, Download, Rename, Delete and Copy classes get matching constructors, with captions such as SubModuleManage, ModuleUploadConfig and ModuleDownloadConfig. The new string class supplies all the AIOStringInfo properties, and MainViewModel's message registration needs to line up with the tokens these handlers send.

A test should construct each coupler button with a view model and both values of enable. It should assert the base name, the caption text and the enabled state. It should then fire MenuButtonUp_Do and check that the call reaches that same view model, for example that Rename sends a RenameCommand carrying its CommBoard. Another test should check that ExecuteUploadValue ends in CommBoard.UploadAllParamsAsync. For going offline, a test should fail OfflineAsync and confirm OnlineStateChanged("Offline") is not raised.